When the invest plan window asks the server for plans again (29.11), a plan that already came with the entry reply is listed a second time instead of being updated. The window then shows duplicates, and a plan that has since been claimed keeps its old state, so its tab's red dot stays lit. A repeated plan should replace its earlier entry.

The merge loop in InvestPlanMode keeps only items that `investItems.Contains` rejects. `Contains` uses the element's own equality. Each 29.11 reply builds fresh PInvestment objects, so equality probably falls back to reference comparison. A plan with the same id from a later reply then looks new and is appended. Its updated state, for example 1 to 2 after claiming, never replaces the stale entry that drives the red dot. I'm matching on id with `FindIndex` and overwriting the slot. This is better than overriding Equals on PInvestment, which would change that type's behaviour everywhere it's compared and still wouldn't swap in the new state. The `ReferenceEquals` check skips the assignment when the same instance comes back. New ids are still appended, and positions of existing entries are kept, so the order in the grid shouldn't shift.

The test enters the world with plan 1001 in state 1 and 2001 in state 0. It then opens the plan window through IWantStrong. The second 29.11 reply carries 1001 in state 2. The test should pin down that the list has exactly two items and that 1001 has state 2. It should also check that the `hhhd` dot on grid item 1001 is inactive.